Several UI test classes each define their own private copies of the same small helpers: reading a label's text by object name, reading a sprite name, checking whether a named object is shown, stepping frames until a condition holds, and waiting for a scene to load. The copies are identical but scattered, so a fix or tweak to one, such as the frame budget or a clearer failure, has to be repeated everywhere and can drift. Test authors should get these lookups and waits from the shared play helper, with each test's behaviour unchanged.

Right now the shop tests carry two helpers in `ShopPlay`. `Shown(name)` returns whether `Play.Find(name)` is non-null. `Text(name)` returns the `UILabel` text of the object `Play.Find` returns. Other test classes define the same `Text` and `Shown` privately, and one adds `Sprite`, which reads a `UISprite`'s `spriteName`. The race tests also each have a private `WaitFor(done, seconds)` that steps up to `seconds * 30` frames until `done()` holds and then asserts it. Their `Loaded` helpers step up to 400 frames until `Engine.loadedLevelName` equals the scene and then assert that equality. All of these are one-liners that sit on top of `Play.Find` and `Engine.Step`, and they are copied word for word.

The duplication exists because `Play` only offers `Find`, so every class that wants a label or a visibility check writes its own wrapper. `ShopPlay` has them as public statics, but using those would couple unrelated tests to the shop fixture. I want one home for these, and `Play` is the natural one: it already owns name lookup, and every test class already references it.

I'll give `Play` `Text`, `Sprite`, `Shown`, `WaitFor` and `WaitForScene` with exactly the current semantics. `Shown` stays a null check on `Find`. `Text` and `Sprite` read the component straight off the found object. `WaitFor` keeps the 30-frames-per-second budget and the final `Assert.True(done())`. `WaitForScene` keeps the 400-step limit and the equality assertion. I considered promoting the `ShopPlay` versions and pointing everyone at them, but a shop fixture is the wrong owner for generic UI reads, and it offers no wait helpers at all. I also considered making `Text` return null or fail more descriptively when the object is missing. I'll keep the behaviour identical for now, so that moving the helpers can't change any test's outcome. Any improvement there can come later, in a single place.

Edge cases stay as they are. `Text` or `Sprite` on a name that `Find` can't resolve will still throw a null reference rather than fail an assertion, so a test that checks visibility should keep using `Shown` before reading. Whether `Find` skips inactive objects decides what `Shown` means. That logic isn't changing, but it is probably why tests like the pilot one expect `LeftBtn` to be hidden. The scene loaders still seed `UnityEngine.Random` with 7 and step once, or clear `Engine.Errors`, after the wait. Only the wait itself moves, so the order of random draws in the races should be unaffected.

Beyond `Play` itself, every caller has to switch over. That means the `ShopTests` assertions, the sign-in and ranking tests, the level-screen tests with their `Reloaded` and `Finished` helpers, and the race tests using `Play.Text("MyScoreUI")`. Once their private copies are deleted, `using System` for `Func` may become unused in some files, which is worth a look. The remaining test files should be checked for further private copies of the same helpers.

The tests are themselves the check here. Every existing assertion should pass unchanged after the switch, and `Engine.Errors` should stay empty in the same places. If a run differs, the shared version has drifted from the copies it replaces, most likely in the frame budget or in the `Find` semantics. Nothing new needs pinning beyond the existing suite running green.